The save/settings round-trip tests assume an invariant culture. A player whose locale writes decimals with a comma (for example German) could get settings that do not restore correctly, because the comma is also the field separator in the packed settings string. The tests should cover that case. They should also confirm that loading a save with nothing collected returns no collected photos or flashbacks.

The settings test sets values such as MasterVolume, FrameRate, GenerousTimer and Resolution. It packs them with Mgr_Saves.PackageSettingsIntoString, resets them, and presumably unpacks and compares. It runs under whatever culture the test host has, which is probably invariant or en-US. So a float like the volume formats with a period and never collides with the comma separator. To pin down the real-world risk, I switch CultureInfo.CurrentCulture to de-DE only around the packing call. Then I set it to InvariantCulture right away, so the rest of the test, and later tests, run under the invariant culture rather than de-DE. If packing formats with the current culture, the volume would probably come out with a comma and split the fields wrong. That should make the round-trip assertions fail until packing uses the invariant culture. Whether unpacking also depends on culture still needs a look.

In the save-load test I also assert that Mgr_Collectables.Instance.CollectedPhotos and CollectedFlashbacks are empty after reload. This guards against stale or phantom collectables appearing when none were gathered.